The ranking-refresh label logic in the country-war UI rounds the server time to the next half hour or full hour, but its local variables are misleadingly named: `now` actually holds the start of the current hour, `hours` holds half past that hour, and similar code elsewhere calls the half-past value `oneHourDateTime`. Rename them so the code reads correctly, with no change in behaviour.

The label code takes the calculated server time and truncates it to the top of the hour. It then computes that value plus thirty minutes. A time in the first half of the hour becomes half past, and a time strictly after half past but before the next hour becomes the next full hour. A time of exactly hh:30 matches neither branch and keeps its own value, which already reads as hh:30. The logic is fine. The trouble is that `now` is not the current time and `hours` is not hours, so anyone checking the rounding against the comment has to translate in their head. I am renaming them to `hourStart` and `halfPast`. The matching block in the other country-war file uses `oneHourDateTime` for the same half-past value, so it gets `halfPast` too, and the two copies now read alike.

I am keeping this a pure rename. I am not pulling the duplicated rounding into a shared helper, and I am leaving the first condition's repeated thirty-minute expression as it is, so behaviour cannot shift. A test should pin down the cases from the comment: 14:10 gives 14:30 and 14:45 gives 15:00. It should also cover 14:00 giving 14:30 and exactly 14:30 staying 14:30, so later cleanup cannot move the boundaries.